A test in the Security.Tests suite installs John Doe's certificate into the Mono "My" store and leaves it there when it finishes. Other tests expect only Jane Doe's certificate in that store, so they can fail or behave differently depending on test order. The test should clean up after itself so the store is left as the other tests expect.

Near its start, the test removes John's certificate from the LocalMachine Root store. It also deletes every file under home/.config/.mono/certs/My whose thumbprint matches John's, using an inline loop over MyStoreFiles. It then moves the PFX away and exercises privatekeyextractor.aspx. Finally it asserts that MyStoreFiles(john) is non-empty and that John is not in the root store. That assertion means the page has put John's certificate back into the My store, and nothing removes it afterward. Any later test that assumes Jane Doe's certificate sits alone there sees an extra entry.

I'll pull the delete loop into a small static helper, RemoveFromMyStore, next to MyStoreFiles. The test can then call it both at the start and after its final asserts. The cleanup has to come after Assert.NotEmpty, or the assertion would see nothing. I'll add a brief comment saying why the second call exists. If an assertion fails, cleanup is skipped. I accept that for now, though a try/finally would be sturdier.